When the chat window opens in multiplayer, its container snaps to the wrong spot instead of the position set on the UI camera prefab. Opening chat should keep the container exactly where the prefab puts it, so a custom layout survives the first open.

The chat component stores the container's default local position so OnEnable can restore it on each later enable. Right now it captures `_defaultContainerLocalPos` in the method that deactivates the object and hides the example line. Probably OnEnable has already run by then and moved the container, so the stored value is the moved position, not the prefab's. I'll capture it in Awake instead, next to `Instance = this`, since Awake runs before the first OnEnable. That gets the true prefab value without adding a separate flag or a lazy-init check.

The multiplayer chat test should pin this down. It sets the container on the `#UICamera` prefab's ChatInterfaces (found including inactive children) to `Vector3.up * 5f` before hosting. Then it presses Return and asserts the open chat's container is at that same position. The toggle-off and no-bubble checks afterward stay as they are.